The AF connector's attribute type-name code keeps its type qualifier in a local called odTypeQualifier. The "od" prefix is unclear and matches no convention nearby. The variable should have a plain, self-describing name so the enumeration-set handling is easier to read and maintain. Behaviour must not change.

Right now the method reads afAttribute.TypeQualifier into a local named odTypeQualifier. If that qualifier is an OSIsoft.AF.Asset.AFEnumerationSet, it takes the set's Name as typeName in place of the raw type name. The logic is sound. The only problem is the "od" prefix: it is unclear what it stands for, and it makes readers stop and wonder. This is part of a wider tidy-up of confusing names across the connectors. The HDA migration code is getting the same treatment there, with veryOldServer and oldServer becoming serverV2 and serverV3.

I'm renaming the local to typeQualifier so it matches the property it comes from. It is a method-local, so its uses are the declaration, the null/type check and the cast, and they all change together. Nothing outside the method can refer to it. The null check and the "is" test stay as they are, so behaviour is identical. A test of this area should still check that an attribute with an enumeration-set qualifier reports the set's name as its type name.